When a crane weight (BudowaOdwaznik) is dropped into a socket, it records its last socket as one below the one it actually sits in, or 0 for the first socket. Later logic that relies on lastId then points at the wrong socket. lastId should equal the socket the weight was seated in.

When the weight is attached and dropped within snap range, the code copies the position, rotation and scale of main.kranSocket[socketId], reports via main.OdwaznikOnPlace, and raises the render queue. Then it sets lastId to socketId - 1, clamped to 0. So sockets 0 and 1 both end up stored as 0, and every other socket is stored off by one. Whatever reads lastId afterwards probably thinks the weight came from a neighbouring socket. I'll assign socketId directly and fix the comment to match.

I want to avoid just moving the offset to the readers. It's simpler to store the real index here. But every place that reads lastId still needs a look, since some may already subtract or add one to make up for the old value. Those places are probably in other files that change too. A test should drop the weight into socket 0, socket 1 and a higher socket, and check that lastId equals that socket each time.